Only the fixed SupercarV02 import exists today, and its layout of customers, vehicles and phones is hard-coded. We need a second import that reads customers, their vehicles and their phones from Base.mdb (CUSTOMER), CUSTNAME.DBF and CUSTPHON.DBF according to a versioned rules file. The rules file says which columns are required, which columns feed each field, and which schema fingerprints are known. Staging, links, backup, commit and "already imported" detection must behave exactly as they do in the SupercarV02 import, so the two stay consistent and the existing import keeps working unchanged.

SupercarV02ImportProfile holds a set of small static helpers, all of them private. Cmd builds a parameterised SqliteCommand on a connection and optional transaction. Scalar and Exec run a command. Insert appends " RETURNING id" unless the SQL already contains it, case-insensitively, and returns the id. F reads a field and trims it, giving "" when the field is missing. First returns the first non-blank of several keys. Db turns a blank or whitespace value into DBNull. Open opens a connection with pooling off, so the file is released on dispose. Fingerprint computes an incremental SHA-256 over the source paths. The new rules-driven customer/vehicle profile needs exactly this plumbing to stage rows, insert with ids, open the target and fingerprint its sources the same way. Because the helpers are private, it cannot reach them.

I could copy them into the new profile, but two copies of Insert's RETURNING rule or Open's pooling setting would drift apart, and the point is that both imports behave the same. I could move them into a separate shared helper class, but that churns every call site in the existing profile for no behavioural gain. I could make them public, but that exposes raw SQL helpers as API. Raising them to internal is the smallest step. It keeps them inside the assembly, and the new profile, which sits in the same namespace, can pull them in with a static using. Date and Year stay private on purpose. The new profile has its own ParseDate that also accepts three-digit Minguo years and rejects impossible dates, so it should not inherit ImportEngine.ParseDate through Date.

Nothing about the helpers' behaviour changes, only their visibility. The things to keep in mind when the second profile uses them are already in their bodies. Insert must not double the RETURNING clause when a caller already wrote it. F's trimming and First's "first non-blank wins" rule must match the rules file's semantics, where the first non-blank column feeding a field wins. Db's blank-to-null mapping decides what ends up as NULL in staging. Fingerprint's hash is presumably what drives the "already imported" answer, so both profiles must compute it identically.

For tests, the existing SupercarV02 fixture test should keep its exact preview and commit counts and problem list. That pins down that widening the visibility altered nothing. The new profile needs its own tests, built on edited copies of the shipped rules file, covering required columns, field mapping and unknown schema fingerprints. If any test wants to call these helpers directly, I still need to check whether the test assembly can see internal members.